When a locked "coming later" character is selected in the character screen, leftover state from the previously shown character remains. The portrait can still be tapped, and the buff timer text, its animation and the buff-active flag carry over. The not-yet-available view should start clean.

In the branch for characters that are not lit up yet, the code blackens im_ChrNow, puts the pre-release info into tx_Info, hides go_Skill and the mission list, shows tx_Yet, and disables bt_UserChrMain and bt_Reinforce. The branch does not touch the portrait's raycast target, tx_BuffTime, its Animator, or bl_BuffActive. So whatever the last unlocked character set there survives. That probably includes a running buff countdown, a visible timer, and a tappable portrait on a character that cannot be used yet.

I'll keep the fix inside this branch. I'll turn off raycastTarget on im_ChrNow, clear tx_BuffTime, fire the "Initial" trigger on its Animator, and set bl_BuffActive to false. This beats a shared reset helper, because the other branch sets these itself. I still need to confirm that the Animator has an "Initial" trigger and that the unlocked path turns raycastTarget back on. I'll also make the comment say it is the buff description, not the buff timer, that stays unreset. A test should switch from a character with an active buff to a locked one and check that the timer is empty, the flag is false and the portrait takes no taps.